Unlocking First Blood hands out the 25 reward once for every leaderboard entry that has not earned it yet, not only for the signed-in player. With other players on the board, one unlock can grant the reward several times. It should be granted at most once, and only for the signed-in player's own entry.

SetFirstBlood fetches up to 50 leaderboard entries. It runs the slide-in and the 25/25 grant for each entry whose firstBlood is below 1, and it never checks whose entry that is. Any other player who has not unlocked the achievement adds another grant. The rookieEngineer, buildTwentyFive and bounty checks loop the same way, so they need the same fix. The fix is to compare entry.UserId with myPlayer. For that to work, myPlayer has to be set when authentication succeeds, so I need to store reg_response.UserId there. I also need to check that every sign-in path sets it, since an empty value would match no entry. The kill-count loop that sends Highscores also fires once per lower entry. I'll cap it at one send per response.

The test signs in Bob and posts 30 kills, then signs in Alice and posts 5. It calls SetFirstBlood twice with frames in between, and it should expect gc.energy to be exactly 25. That value shows Bob's entry is ignored and that the grant is probably not repeated once the stored firstBlood updates.